Two problems come up when generating an order. If saving the order fails with an exception, nothing tells the user: the submit button returns and the order is silently not placed. Also, each product's tax percent in the order JSON is always CGST plus SGST, so interstate lines taxed under IGST report the wrong rate. The user should see why a save failed, and every line should carry the rate it was actually taxed at.

In the DoWork handler for order generation, the catch block is empty, so e.Result is never set. In BackgroundWorker1_RunWorkerCompletedGenrateOrder, the handler first restores btsubmit and hides pgrsubmit. It then calls e.Result.ToString(), which throws on null, and its own catch ends the handler without any message. I will set e.Result to ex.Message in the DoWork catch. The completed handler then gets a string that does not contain "Success!", and it probably reports that as it reports any other failure. I prefer this to showing a MessageBox from the worker thread, because all result handling stays in one place. The other null path, where the delivery form stops the save, stays as it is, and the comment there needs updating to describe it.

For ttTxPer, the percent has to match the amount that goes into ttTxAmt and the tax JSON. I will take IGST when the row's IGSTAmt is above zero, because that is the signal the tax JSON uses, and fall back to CGST plus SGST otherwise. A row that carries an IGST percent but a zero IGST amount falls back to the pair. That matches its zero IGST amount. Tests should cover three cases. An IGST 18 line with a positive amount gives "18.00". A 9/9 CGST/SGST line also gives "18.00". A DoWork exception surfaces its message, and the submit button is visible again afterwards.